In DeltaUpdateHelper, the short temp-file suffix is built in a bare scoped block with a separately declared variable and two throwaway locals. That is noisy for a one-line idea. It should read as a single clear expression, and behaviour must stay exactly the same.

Right now suffixNewTmp is declared uninitialised. A nested block then creates a Guid, formats it with "N" into a hex string, and assigns the first eight characters. The block exists only to keep guid and hex out of the surrounding scope, which is a roundabout way to get one value. This fits the wider cleanup pass, which also folds DisposeAsync().AsTask(), deconstructs DestinationRect(), and drops redundant parentheses and usings. I'll collapse it into one initialised var that chains Guid.NewGuid().ToString("N")[..8], and keep the comment saying every temp and renamed file from one call shares these characters.

There is nothing to change elsewhere. The "N" format always gives 32 hex characters, so the range slice cannot fail. The value is still computed once per call, before extraction starts. A test could check that the temp and renamed names from a single call carry one shared 8-character hex suffix, and that two calls get different suffixes.